Our random map scripts hard-code the tech status value 2 wherever a trigger marks a wall, tower or age tech as already researched for a player. The bare number says nothing about its meaning, and one comment even calls it "Completed." The same literal is copied across several scripts. In the same files, trigger priority is passed as a bare 4. I want this map script's tech status calls to use one shared named value, matching the other scripts. Generated triggers must behave exactly as they do today. The goal is that readers can tell what each call does, and that the value can't drift between call sites.

In this file, every call to TriggerEffect_SetTechStatus passes the integer 2 as its status. There are three places. The first is the per-player "setWallsAndTowersToAge4" trigger, which loops ages 1 through 4 and sets the wall and tower tech for each age from UtilsCH_GetMiscTechByTypeAndAge. The second is SetWallsAndTowersToAgeS. It sets the standard age 1 and 2 wall techs and the age 1 tower tech, then branches on UtilsCH_IsCivMatching with CivID.Minoan. One branch uses the Minoan age 3 to 5 wall techs and the other uses the standard ones, and both set TechTOWAge4Crete. The third is the age loop, which sets UtilsCH_GetAgeTechID for each index. None of these calls has a problem in behaviour. The problem is that 2 is a magic number repeated across many call sites, and the same literal also appears in other scripts.

I'll replace each literal with m_TechStatusActive. The other scripts are moving to this same name, so every SetTechStatus caller will refer to one value. That is better than a local constant in each file or a comment on each call, because a single name can't drift. I need to confirm that m_TechStatusActive really holds 2 where it is defined. If it holds anything else, this change quietly changes what every trigger does, and keeping behaviour identical is the whole point. I'm not adding an enum for tech status here. TriggerEffect_SetTechStatus takes an int, and the member keeps every call site a straight swap with no casts.

One thing needs care. The age-tech call carries a trailing comment, "SetTechStatus to Completed," while the name I'm passing says "Active." They describe the same value, 2, but a reader may wonder whether the two words mean different states. I'll leave the comment's wording for now, but I should check that it still fits once the named value is in place, so the two don't contradict each other.

The Minoan split stays as it is. Both branches still set the same tower tech, and only the wall techs differ, so the swap is mechanical there too. The age loop's early break and its index handling don't change. The loop bounds in the Age4 trigger stay at 1 to 4. I'm not restructuring the duplicated TechTOWAge4Crete call out of the branches. That would be a separate cleanup and would mix a behaviour-neutral rename with a logic change.

The trigger priority literal 4 gets the same treatment in the other scripts: they now pass (int)TriggerPriority.High. The doc comment on TriggerPriority also needs rewording, because it currently describes High in terms of the literal 4, and that description stops being useful once callers use the enum. In this file I only see tech status literals, but I should search the rest of the file for any remaining bare 4 passed to CreateTrigger or SetTriggerPriority, and for any other bare 2 passed to SetTechStatus. Otherwise the cleanup is only partial.

Since nothing is meant to change at runtime, the test should pin down equivalence. Generating a map for a Minoan player and for a non-Minoan player should emit the same SetTechStatus effects, with the same tech IDs and status values, as before. That covers both branches of SetWallsAndTowersToAgeS, the four-age wall and tower loop, and the age-tech loop. A simple assertion that m_TechStatusActive equals 2 would also catch any later edit to the shared value that would silently change every map at once.